The core members that every component handler uses have names that tell a reader nothing: the disposable wrapper built from AeqWZ6y.Ae5j2z8g8j, the flag checked before the busy flag is cleared, and the task awaited when that flag is false. Anyone reading a handler's finally block has to guess what is going on. Give them names that say what they do, with no change in behaviour.

Each handler creates a scope object with a using declaration or block, passing AeqWZ6y.Ae5j2z8g8j, and in some places hands its Ae5j2z8g8j value to later work. In finally, or before a list is read, it checks aeCore.AeQZ6bK and awaits aeCore.AeqjXX when that is false, and only then clears IsBusy and calls StateHasChanged. One existing comment already says StateHasChanged must run on the renderer's context, so I read the flag as "already on the UI context" and the awaitable as the thing that switches back to it. I'll rename them to IsOnUiContext and UiContext. The scope type becomes CancellationScope, because it is built from and exposes Ae5j2z8g8j, which looks like a cancellation value. That reading is probably right but is worth checking against the type's body.

This is a pure rename. Every call site across the components has to move together or the build breaks, and the comments in this file that name the old members have to move with them. Ae5j2z8g8j itself keeps its name here. No test should change. The build succeeding and existing behaviour staying the same (busy flag cleared after the wait, on both success and failure paths) is what needs confirming.